The battle tests keep their own private copies of the skill and trap name tables, which duplicate the tables the game's scene code uses to pick card sprites. If the game's list changes, for example a skill is renamed or reordered, the tests still check against the old names and drift out of step. The tests should check dealt cards against the game's actual tables, so there is one source of truth.

Right now BattleTests declares static readonly arrays Skills and Traps with the same contents and order as the private arrays in the Scenes class. DealingMakesPairsOfDistinctSkillsAndOneTrap maps each card's CardNumber to a name: numbers of 100 and up index Traps at CardNumber - 100, lower numbers index Skills. It then expects that name to equal the card's sprite name. APairCastsItsSkillWithItsSoundsAndTheLastCardIsDealtAnew looks up the skill name for a pair the same way. The test copies are correct only because someone typed them to match. Nothing enforces that, so a change to Scenes could leave the tests checking stale data.

The simplest fix is to make Scenes.Skills and Scenes.Traps public and have the tests read them directly, then delete the duplicates. I could expose them through an accessor or copy them into a shared constants class. But they are already static readonly, and one visibility change is enough. I am not changing the array contents, so the expected sprite names and the InRange(Trap.CardNumber, 100, 103) bound still hold against the four traps. One caveat: a public readonly array can still have its elements reassigned, so tests must only read them. The tests themselves stay the same; they should still pin down that every dealt card's sprite name matches the table entry for its number.